The tintable image control in Helpers is called Image2, a name that does not say what it is for: it is an Image that can be recolored to follow the app theme. Give it a descriptive name and have every view that uses it refer to it by that name.

Today this DataView builds its icon as a Helpers.Image2. It binds Image.SourceProperty to "Value.IconSource" and themes Helpers.Image2.TintColorProperty black on light and white on dark, in a 40 by 40 cell spanning four rows. The same class appears across many views, including other DataView parts and TwincatListView, mostly for icons that need a theme tint. The name "Image2" gives no hint of that, so a reader has to open the helper to learn why it is used instead of a plain Image. Renaming it to TintedImage states its purpose at each use site.

This is a pure rename with no behavior change. The helper's class declaration probably needs a look, plus any XAML that names Image2, because every construction and every reference to the static TintColorProperty must change at once or the build breaks. I will not keep an Image2 alias; one name is clearer. Nothing new needs testing beyond a clean build and icons still tinting black and white with the theme.